The farm test helpers are split awkwardly. Reopening the app, walking a tutorial, feeding a duck and reading label text live only in the farm-player test base, while the game-test base has its own tutorial walker under a different name. A new menu test suite needs these helpers too, and wants a simple "new player on the farm" step. The helpers should live in one shared place, and reopening should wait until loading has finished so tests are not flaky.

Right now FarmPlayerTest defines ToFarm, which restarts the app and waits for scene 2 with pageState 1. It also defines WalkTutorial with a fixed 0.3 s wait, plus FeedFirstDuck and Text. Meanwhile GameTest has FinishTutorial with a 1 s wait. I'm moving all of these into GameTest so MenuTests, which derives directly from GameTest, can use them. ToFarm becomes Reopen, because MenuTests wants ToFarm to mean "a fresh player after tutorial 0". Reopen also waits for !Phm.showLoadPanel. WalkTutorial merges the two walkers: it waits 1 s only while GotDuckPanel is open, since that popup ignores taps during its opening tween, and 0.3 s otherwise.

In BreedingTests this only means swapping the ToFarm calls for Reopen, including the one with the qrCode argument. The WalkTutorial and FeedFirstDuck calls stay as they are and now resolve to the base class. The tests should confirm that the breeding flows still reach the role menu, the empty-farm alert, and the status text after a day has passed.